When a TCP client disconnects, the server still lists it until the next send removes it. During that window, asking for the connected clients' addresses for that dead client can fail, because its address is read from the closed socket. The address should stay readable until the client is removed.

ClientsConnectes.ToString builds "address:port" by casting ClientTCP.Client.RemoteEndPoint to an IPEndPoint every time it is called. Once the remote side closes and the local socket is closed or disposed, RemoteEndPoint can throw or return nothing. The cast and the .Address access would then fail. The server probably keeps such a client in its list until a write fails, so ObtenirAdresseClients can hit this path. The simplest fix is to capture the endpoint once, in the constructor, while the connection is known to be live. I keep it in a private field and have ToString format from it. I prefer this to catching the exception in ToString, because the stale entry should still show its real address, not a placeholder.

The test should connect a client, record ObtenirAdresseClients, close the client, and send once. It should then check that the address string is unchanged. Finally it should keep sending until NombreConnectes reaches 0. That test needs the connect-with-retry loop, which I'm pulling into a shared ConnecterClient helper so the existing reception test can reuse it.